The grid helper types (striped grid, edit grid, column, cell event handler) now live in one place. The designer code in the JALVEFEN forms still names them through several old namespace prefixes: SourceLibrary, SourceGrid2, JalmeTro.ClubAccounting and JalmeTro.ClubAccounting.Desktop. These references no longer match where the types are, so the project will not build cleanly and the designer cannot load the forms. Every form should refer to the same grid types in the same way, and the member fee grid and the security lot edit grid should build and behave as before.

In this file two designer blocks build grids. The first sets up stripedGrid1 over grid1, which is a CustomGridVirtual and is already written without a prefix, and gives it three columns: colMemberName, colDeposit and colFee. It wires GettingCellValue to stripedGrid1_GettingCellValue. The second sets up editGrid1 over grid with colDate, colBasis, colPerShare, colAvailable and colSold, and wires both GettingCellValue and SettingCellValue. Every grid type in both blocks is written as SourceLibrary.StripedGrid, SourceLibrary.EditGrid, SourceLibrary.Column or SourceLibrary.CellEventHandler.

The cause is naming drift. The other forms in this namespace use different prefixes for the same concepts: SourceGrid2.Column, JalmeTro.ClubAccounting.Column, JalmeTro.ClubAccounting.Desktop.CustomGridVirtual. Some forms already write StripedGrid and CustomGridVirtual with no prefix. The grid helpers have probably been brought together in one place that resolves from inside JalmeTro.ClubAccounting.JALVEFEN. That leaves SourceLibrary as a stale qualifier that probably no longer resolves. I still need to confirm where Column, CellEventHandler, StripedGrid and EditGrid are now declared.

I will drop the qualifier and write Column, StripedGrid, EditGrid and CellEventHandler bare, as the sibling forms are doing. One option is to rewrite every reference with a single new full prefix. Another is to add a using alias that maps SourceLibrary to the new location. Bare names match what the code already does for CustomGridVirtual and StripedGrid elsewhere, keep designer output short, and avoid another rename later if the types move again. An alias would hide the mismatch instead of fixing it. The cost of bare names is ambiguity. If a using directive in this file brings in another namespace that also declares a Column or CellEventHandler, the compiler will report an ambiguous reference. So I need to check this file's using directives, and any System.Windows.Forms names that might clash. The designer may also put full prefixes back the next time the form is saved. That is worth watching but not worth fighting here.

The change is purely about names. Column order, Grid and Host assignments, ScrollToBotton and the event handler method names all stay the same. Note that editGrid1.Host stays null while stripedGrid1.Host is this, and that difference is kept as it is. Other forms in this namespace need the same treatment: the securities view, the trade entry form that uses the Desktop-prefixed CustomGridVirtual, the price list and the main page grid. The remaining files still need a search for leftover SourceLibrary, SourceGrid2 or old JalmeTro.ClubAccounting prefixes on these types.

Build success is the first proof. After that, a test should check that each form opens in the designer and at runtime. It should check that the member grid shows its three columns and fills them through stripedGrid1_GettingCellValue, and that the lot grid shows five columns and writes edits back through editGrid1_SettingCellValue. A simple reflection or compile-time check that the grid types come from a single namespace would stop the prefixes from drifting apart again.